The pagination code in the orders listing and the login action carry redundant conversions and null guards that add noise without changing behaviour. I want them simplified so the code is easier to read, while page counts, the returned listing and login type validation all behave exactly as they do now.

In the listing method, `totalRegistros` is already an `int`. That makes `totalRegistros / 25` integer division and `totalRegistros % 25` an `int`, so wrapping each in `Convert.ToInt32` does nothing. Dropping the wrappers keeps the same ceiling-of-count-over-25 result. I prefer this to switching to `Math.Ceiling`, which would bring in doubles and a cast back for no gain. With zero records, `totalPaginas` stays 0 and the `pagina >= totalPaginas` branch behaves as before. The final `listado != null ? listado : new ListadoOrden()` guard looks unnecessary. Before I drop it, I still need to confirm that every path assigns `listado` a non-null object, since `ToList()` only covers the list inside it.

In the controller, the `QueryString` indexer already returns a string or null, so `?.ToString()` adds nothing. A null `type` still fails the C/M/P comparison. Tests should pin page counts for 0, 25 and 26 records, and check that an empty query still returns a non-null listing.